In ClientSync, the static naming policy used to turn a record's sync state into its outward string is called `Words`. The name hides that it is camel casing. Readers of the projection code have to look up its declaration to learn what casing the state names get. The name should state the policy plainly, and the output must not change.

ClientSync keeps a private static JsonNamingPolicy, set to JsonNamingPolicy.CamelCase, under the name `Words`. When it projects each record into a row, it calls ConvertName on record.State.ToString() to give the state value, next to the total, currency, panel status, QBO invoice id, last error and last attempt time. At that call site, `Words.ConvertName(...)` says nothing about what casing comes out. I'm renaming the field to `CamelCase` so the call reads as what it does. A rename inside the class is enough. I don't want to inline JsonNamingPolicy.CamelCase at the call, because a named field is easier to reuse if other conversions in the class need it.

The field is private, so nothing outside the class can depend on its name. I still need to check the rest of the file for any other use of `Words` and update each one. Behaviour stays the same, because the same policy instance does the conversion. An existing or new test that checks a multi-word enum state value comes out camel-cased would confirm that nothing shifted.